The vote-submission handler in SELVEVAN.WebUI is hard to follow because its locals have meaningless names. The split vote options are `s`, the split counts are `v`, the checked checkbox values are `c`, and the incremented tally is `fff`. Anyone changing the single-choice or multi-choice tallying has to work out what each one holds before touching the logic. I want these locals renamed to say what they contain, so the counting code reads plainly. Behaviour must stay exactly the same: the same counts written back in the same pipe-separated format for both vote types.

The handler splits `model.VoteOption` and `model.VoteCount` on '|' into `s` and `v`. It then builds a new pipe-joined string in `VCount`. When `VoteType` is 0, it adds one to the count at the index from `Request.Form["voteOpt"]`. Otherwise it splits `Request.Form["CheckboxGroup"]` on ',' into `c` and adds one to every index whose string matches an entry. The incremented value is held in `fff` in both branches. The logic is fine; the names are the problem, because `s`, `v`, `c` and `fff` force every reader to trace their origins.

This is a pure rename. I'll use `options`, `counts`, `checkedIndexes` and `votes`, since they describe the data: option labels, per-option tallies, the submitted checkbox indexes, and the tally being bumped. I'll leave the loop counters `s_num` and `c_num` alone. Their scope is tiny and obvious, and renaming them would widen the edit without helping much. I'm also not restructuring anything here. Options include collapsing the duplicated increment code, replacing the inner loop with a containment check, or using a string builder. Those could change behaviour in subtle ways, such as when `counts` is shorter than `options`, and they belong in a separate change.

Because every use is local to this method, I only need to update each reference in both branches. That covers the loop bounds on `options.Length`, the indexing into `counts`, and the comparison against `checkedIndexes`. The compiler will catch any reference I miss. Nothing outside the method should refer to these locals. For testing, a quick manual vote of each type should produce the same `bll.Update` string as before. That means one increment for the chosen radio option, one increment per checked box, and untouched counts elsewhere, still joined with '|' and trimmed by `StrHelper.TrimEnd`.